In a purchase GRN at a depot, scanning batch barcodes into the barcode dialog should fill the GRN grid with one line per code. Each line should carry the product, the code as its batch, the manufacture month, one unit, and the batch's rate. Today the dialog parses the codes, but the lines never reach the grid with rates and quantities. So barcoded receipts still have to be keyed in by hand.

Today FrmBarcode walks the scanned lines and, for each code, works out the product, manufacture date and expiry (strMfgdate, strExpdate). At that point the loop stops: nothing looks up a rate, and no row is added to dstProduct. So the Barcode.xml that the purchase form reads has nothing useful for the code. My plan is to take the code itself as the batch id and fetch that batch's prices at gStrLocCode through the GRN business object. I'll add OpenBarcodeRate, which returns a Batchrate table. For a batch that is new at the location, it falls back to the rates of the product's latest batch. Then I'll pass the result, with the product and date fields, into AddDatatodst. Doing the lookup per code inside the loop, rather than once per product, keeps batch-specific rates right when a scan mixes old and new batches.

The product table also has to carry what the grid expects. I'll add DISC_RATE, CARTONS and LOOSES with a default of "0", and give DOC_ID a default of "". That way rows built from barcodes, which have no document, don't leave nulls for BarcodeEntry to trip on. Whether AddDatatodst sets one unit per code still needs a look. On the purchase form, Ctrl+B should open the dialog only while adding, then call BarcodeEntry. The test should scan two new batches of one product and check each grid row: product name, 03/2026, quantity 1, rate 35 from the latest batch, and each code as its batch.